Pinching on the editor event area zooms the circuit less than the gesture asks for. From a depth of 100, a pinch of -300 leaves it at 250 instead of 400. The depth should follow the full pinch amount, both on screen and in the saved position.

In this test, a drag of 200 100 and a pinch of 3000 leave the found object at (200, 100, 100). A further pinch of -300 then gives z = 250, and Update Record Button saves 200,100,250 to Circuit_Position_Table. After Reopen the position is still 250. So z moves by 150 for a pinch of 300, which is half the gesture. Probably the pinch handler scales the delta by one half, or splits it somewhere, so zoom feels sluggish. I plan to make the z change match the pinch amount one to one.

The stored value and the value restored after Reopen should both read 400. That shows the fix flows through the persistence path and is not only a visual offset. The 100 reached after the 3000 pinch looks like a clamp. I will check that the clamp logic still gives that value once the scaling changes, and look at other tests that assert pinch results.